The gem-naming panel's Select and Confirm actions check only that the client has control. They can still fire when the game is not in the naming subsequence, for example from a stale click after the phase has moved on. That sends out-of-phase NameGems orders or changes namedGems when no naming is in progress. Both actions should do nothing unless naming is actually active.

Right now UpdateFromGameView works out whether naming is open: the game state is non-null, subseq is non-null, and subseqPhase equals SubseqPhase.Name. It uses that result only to show or hide the panel and to decide whether to call SyncGems. Select and Confirm check only view.ClientHasControl and then read view.gameState.namedGems. If a click comes in after the phase changes, or while gameState is null, Select edits namedGems out of context, or Confirm sends a NameGems order the game probably rejects. A null gameState would throw. Relying on the panel being inactive isn't enough, because the check only happens when UpdateFromGameView runs.

I'll move the open condition into one private static helper that takes the GameState. The panel toggle and both handlers can then share it instead of each copying the three-part check. The handler guard comes after ClientHasControl. A test should confirm that Select and Confirm do nothing, and do not throw, when gameState is null, subseq is null, or the phase is something other than Name.